The selection and protection helpers IsSheetUnlockedFor, ApplySelection and ContainsPinnedIndex are called through `this` throughout the spread's mouse, drag and scroll handling, as though they depend on the instance. They do not appear to. ApplySelection even takes the owner as an explicit argument. This hides what they actually rely on and makes them harder to reuse or test on their own. The wanted outcome is that these helpers are plain static utilities, called without an instance, with every call site across the control updated and behaviour left exactly as it is today.

In this file, IsSheetUnlockedFor is called twice in the protection path. It decides whether the whole sheet is unlocked for SelectUnlockedCells. It is also combined with sheet.HasLockedCells over the inclusive row/column to row2/column2 range, so that locked cells block the range only when SelectLockedCells is itself locked. ContainsPinnedIndex guards the drag clamp that pulls targetColumn and targetRow back to the viewport's first column or top row. ApplySelection runs both when a click commits a selection and during drag extension, where its result becomes extendedRange. Every call goes through `this.`, yet ApplySelection already receives `this` as its first argument. So the instance is passed twice, and the helper probably uses only what it is handed.

I am turning these helpers into statics rather than leaving them as instance methods. That keeps their inputs explicit: the worksheet and lock flag, the index and band collection, the owner, view, lead range, selection model and pinned ranges. It also lets them be exercised without standing up a control. The alternative is moving them onto the sheet or worksheet types, but that would spread selection policy into the model. I still need to confirm in their definitions that none of them reads instance fields. If one does, that state has to become a parameter instead. In C#, once a method is static, calling it through `this.` no longer compiles. So the qualifier has to go at every site, in this file and in the others that call the same helpers: the resize checks, the column header handling and the scroll-width loops that skip pinned columns and rows.

Behaviour has to stay identical. The legacy Protect flag still bypasses the lock checks entirely. The clamp still applies only when there is no span hit, the pointer is left of or above the hit cell's start, and either the pinned band is unavailable or the index is not pinned. The value of cachedHeight captured before ApplySelection must still match the selection count at that moment. The renamed neighbours in the other files, such as IsEditing, RaiseSelectionChanged and RemoveTransientSelections, are separate cleanups, and I'll leave their semantics as they are.

Tests should pin down three things. First, a protected sheet with SelectUnlockedCells locked rejects the range, and a range touching a locked cell is rejected only when SelectLockedCells is locked. Second, a leftward or upward drag past the viewport clamps to the viewport edge but does not clamp on pinned indices. Third, click and drag selection produce the same ranges as before.